The static callback fields passed to InstancePool.Get in the JS communication singletons have cryptic names (ja, jcomm) that say nothing about their role. Rename them so readers can tell at a glance what each callback does when the singleton instance is obtained.

Today UnityJSComm keeps a private static Action<UnityJSComm> named ja, which calls Setup on the component it receives. The Instance property passes it to InstancePool.Get. The doc comment has to explain the name because the name explains nothing. JSCommProcess does the same with a null Action<JSCommProcess> named jcomm, noted as an empty implementation. The meaning of these short names is unclear, and a reader has to trace InstancePool.Get to understand them. I'm naming them for their purpose: setupFirstInstance for the one that calls Setup, and noFirstInstanceCallback for the null one. The "first instance" wording assumes InstancePool.Get runs the callback only when it creates the instance. That probably holds, but I should check it before committing to the names.

This is a pure rename of private fields, so behavior should not change. I still need to update the doc comment and both Instance getters, and search for any other references, including reflection or serialized names. Tests that reach Instance and see Setup run once would be enough. No new test is needed.